After a saved state is restored, the roller can report that it isn't coloured even though its state is "WithColor", or the other way round. The restore path never raises StateChanged. The coloured flag should always match the roller's actual state, so logic that depends on it behaves correctly after a load.

Right now isColored is an auto-property with a public setter, and I keep it in step by hand. In Awake I subscribe to _stateContainer.StateChanged, and the handler sets isColored from whether CurrentState equals "WithColor". The colouring method also sets it to true after calling ChangeState. That covers clearing from outside this class. A restore, however, sets the state without firing StateChanged, so the cached flag goes stale. I could also hook the restore path or add another sync call, but every new way of setting state would need the same care. The simpler fix is to drop the cache and make isColored a getter that reads CurrentState directly.

Once I do that, the Awake override, the subscription and the handler all go away, along with the explicit assignment in the colouring method. Removing the setter is a breaking change, so I still need to search for any other code that assigns isColored and remove those writes. A test should restore a "WithColor" state without raising StateChanged and check that isColored is true. It should also check that clearing makes isColored false.